BingoData cannot be compiled when the server-login package and the audit-models namespace are not available, as in a standalone host build. Its room entries should keep their game-event types, multi-bingo, blackout and turkey, taken from the game's own event type definition rather than from those external packages.

Today BingoData imports otg.serverLoginPackageDef and otg.models.audit. Three of its room dictionaries set "gameEventType" by casting GameEventTypes.Multi, GameEventTypes.Blackout and GameEventTypes.Turkey to int. As far as I can tell those two imports exist only to reach that enum. Building the game without those packages therefore breaks this file, even though all it needs is three integers. I will switch the entries to GameEvent.Type.MultiBingo, GameEvent.Type.Blackout and GameEvent.Type.Turkey and drop both using directives. I will keep pririto.storage. I could shim the old namespaces with a fake enum instead, but that leaves a second definition of the same values that can drift apart.

The risk is that the stored integers change. These values probably go to the server or get compared elsewhere, so I still need to confirm that GameEvent.Type gives the same numbers as GameEventTypes for these three members. Multi becomes MultiBingo, so I need to check that the two names mean the same event. A test should load BingoData and check each room's "gameEventType" against the old integer values.